Two problems need fixing. Cartridge batch usage is currently thrown away after every update, but it should persist until the record is closed so the record reflects all batches used. Separately, failures while programming the secondary board FPGA in the background go unnoticed and should at least be logged.

At the end of the update path, after the optional ClearRestartData call, the code clears _cartridgeBatches, so batch usage collected during one update is gone before the record is closed. That loses information the record needs. The simplest fix is to stop clearing it there and leave a comment that the data lives until the record is closed. Whatever close path exists probably needs a look to make sure it actually clears _cartridgeBatches, otherwise batches would leak across records. A test should check that batches survive several updates and are reset only on close.

In StartProgramTmbFpga, StartProgramSecondaryBoardFpga runs through Task.Run and the task is dropped, so an exception inside it is silently swallowed. I'd rather not await inside the lock or change the method signature. Attaching a continuation with OnlyOnFaulted that logs t.Exception at Error level keeps the fire-and-forget behaviour and still surfaces the failure. A cancelled task won't trigger this log.